The payment arrangement screen decides how many installments to show by checking whether the list has more than 4 entries. The cap it then applies is the configured default display count. Because the threshold and the cap are separate values, changing the default gives odd results, such as lists being capped at the wrong size. The threshold should always follow the configured default.

In three places (the PaymentInstallments setter, the LastUnmodifiedPaymentInstallments setter, and an else branch earlier in the view model), MaxDisplayedPayments is set by comparing the collection's Count against a literal 4. When the count is larger, it uses DefaultInstallmentDisplayCount; otherwise it uses the count itself. This only holds together while DefaultInstallmentDisplayCount happens to equal 4. If the default were, say, 3, a list of exactly 4 would show all 4 instead of 3. If the default were larger than 4, a list of 5 would be set to the default even though the list is shorter than the cap. In effect the result is the smaller of Count and the default, but only when that default is 4.

The fix is to compare against DefaultInstallmentDisplayCount in all three spots so the threshold and the cap can't drift apart. I could rewrite these as Math.Min, but keeping the same ternary shape changes the least. When Count equals the default, both branches give the same value, so the boundary is fine. The setters still dereference the new collection without a null check, and I'm not touching that here. A test should set PaymentInstallments with counts below, at, and above DefaultInstallmentDisplayCount and check MaxDisplayedPayments each time. It should do the same for LastUnmodifiedPaymentInstallments, since ListViewHeight probably derives from this value.